When the stage item list is refreshed and every stage has already been withdrawn, the manager still reports the previously selected stage as current, even though it may no longer be in the list. After a refresh, the current stage should be none in that case.

Today the refresh code in HBMgr fetches the JSON, rebuilds stageItems through GetStageItemList, and walks the list. For each item it parses Status into WithdrawStatus, falling back to WITHDRAW_STATUS_NO. The first item whose status is WITHDRAW_STATUS_NO becomes curItem. If no item matches, curItem is never assigned. So it keeps whatever object it held before, which may belong to an older list. The comment above the check says this outright, and that stale value is the bug.

The simplest fix is to set curItem to null right before the loop. A match still wins, and no match leaves null. This is better than an extra pass after the loop to check membership. Callers that read curItem probably assume it is non-null, so they still need a look for null handling. A test should refresh a list where every stage is withdrawn and assert curItem is null. It should also check that a list with a pending stage still picks the first one in list order. I'll also update the comment.